The UI end-to-end test for a two-row purchase document stops at checking that the posted stock shows up in the warehouse list. Nothing covers the next step, loading that warehouse into a stock-take adjustment (盘点调节单 → 从仓库中加载). If loading breaks, for example missing rows or wrong book quantities, no test fails. Extend the existing scenario so that it confirms the adjustment loads one row per item in the warehouse, each with the correct book quantity.

The existing test builds a warehouse tagged with a unique suffix and saves a purchase document with two rows. It posts and reopens the document, then searches the warehouse list panel and checks that the Inventory column reads 30. That proves stock lands in the warehouse. It does not exercise the adjustment form's "load from warehouse" path, which reads that same stock back out per item. Rather than write a separate test and repeat all the setup, I'll extend this scenario. The fixtures it already creates (the tagged warehouse and two posted items) are exactly what the adjustment needs. The method name changes to say that it now also loads into an adjustment.

Next, I open an F.EntityTransactionWarehouseAdjustment through app.Create, pick the tagged warehouse via ShowWarehouseSelector, and click btnLoadFromWarehouse. To find the book-quantity column I look up the editor's COL_QUANTITY_ field and get its index in the grid's ColumnModel. Hard-coding a column position would be brittle. Then I read that cell from every row in the TableModel. The assertion is an exact array of two values of 1. That pins both the row count (one per item, with no duplicates or extras from other warehouses, which the unique tag keeps out) and each book quantity. Grid access goes through app.On because it must run on the UI thread. At the end I close the form with btnClose so no window is left open for later tests.